When two area drop-down controls share the same ID but use different ShowLevel settings, the second one gets the area table cached for the first level. The second control then lists the wrong areas. Each ShowLevel should get its own correct list while the table stays cached.

Right now the property that builds the area DataTable looks up the cache under this.ID + "DropAreaDataTable". On a miss it builds the table with a PK_Area column and further columns, fills it while reading a text source, closes the reader, and stores it under that same key. On a hit it returns the cached table. The key ignores ShowLevel, but the rows built probably depend on it. So whichever level is built first is served to every later request for that ID, whatever its level.

I will append ShowLevel to the key in all three places: the null check, the SetCache call, and the GetCache cast. If they don't all match, every call misses the cache or reads the wrong entry. I could drop caching altogether, but rebuilding from the text source on every access is wasteful. A test should create two instances with the same ID and different ShowLevel values and check that each returns its own level's rows. It should also check that repeated access with one level still returns the cached table.